In the level menu any level button can be chosen, even levels the player has not reached. Choosing a locked level should do nothing. Also, the distance a button shows for a level does not match the count the player sees at that level's goal.

Today `BotonNivel.Elegir` writes LevelGo, DistaGo, EnemiGo and RewarGo into PlayerPrefs with no check, so nothing locks a level. I'll return early when `nivel > PlayerPrefs.GetInt("LvApto") + 1`. That leaves open every level up to one past the highest passed level. LvApto is raised at each goal, which is still worth a look. `GetInt` returns 0 for a missing key, so on a fresh profile only level 1 is open.

The scene builder in `Escena.Nivel` works out distance by adding up the spawn numbers in each level's Resources text. For level 1 that gives 5, but the player's count shows 10 at the goal. I'll give each of the 15 levels a fixed distance, enemy count and reward instead of parsing the text. That way the button states what the player actually gets. The catch is that this data must be kept in step with the scenes by hand.

The test should click Nivel1 and then Nivel2. The second click must be ignored, so PlayerPrefs and the labels still hold level 1, with distance 10.